The crate code is hard to tune and hard to read. Gameplay numbers sit as bare literals inside the logic: the on-water culling threshold, the crate wake interval, the chances of dropping a crate or an orb, and the retry cap when placing a crate. Several of these are shared with the drop zone code. Names are also misspelled or cryptic (Ammount, postion, reatempt, CheckCrateColision, bep, sphpos). The tunables should live in one shared place and the names should say what they mean. Game behaviour must stay exactly as it is now.

Today the crate manager hard-codes its tuning values. An onWater value below 1.2f means a crate is visible and counts as on water. That threshold appears twice, once in the per-user draw loop and once in UpdateOnWater. Wakes repeat every 1000 ms, scaled by a random 0.8 to 1.2. DropCrateHealthAndMoneyHelper drops a crate on roughly 0.2f times ChanceModifier of its steps. DropOrbCrate gives each non-empty sphere group a 0.5 chance of an orb. DropCrateToWater gives up after 8 placement attempts. The drop zone code repeats the 8 in its own do/while and in its `tries >= 8` check. If someone changes one copy and misses another, the two placement routines, or the culling and on-water logic, quietly drift apart.

I want these values in the project's shared configuration class, which other files are already moving to for things like the side blend factor and the drop zone timings. Private constants in this class would clean up the crate manager, but they would not cover the drop zone's use of the same retry cap. The OnWater threshold is also conceptually a water rule, not a crate rule. So each literal gets a named shared value that holds exactly the current number: 1.2f, 1000, 0.2f, 0.5 and 8. The aim is pure relabelling with no change in behaviour. The comments that spell out "8 tries", "50 percent" and "800 to 1200 ms" still describe the defaults correctly. They will go stale if someone retunes a value, and that is acceptable for now.

The renames are the other half. Ammount becomes Amount, and currency becomes remaining, because it is a countdown and may be health rather than money. sphpos becomes sphereGroup, reatempt becomes retry, and postion becomes position. bep becomes effect. The local named CType, which shadows its own type name, becomes orbType. newCrate in FindMoneyCrate becomes nearestCrate, since it holds the closest crate and not a new one. CheckCrateColision becomes CheckCrateCollision.

That last rename has the widest reach. The method is private here, yet the drop zone routine also calls CheckCrateColision. That code probably lives in the same class, perhaps as a partial or a nested part, and it needs the same rename in the same step, or the build breaks. I still need to search the whole project for any other caller. The parameter renames on public methods, Amount on DropCrateHealthAndMoneyHelper and position on LooseFlagCrate, only matter if a caller passes them as named arguments. I will check for that too.

There are a few edge cases. Both OnWater comparisons must use the same value, or a crate could count as on water while hidden for every user, or the reverse. The retry cap must mean the same thing in both loops. DropCrateToWater stops when `attempt < cap` fails and then returns if the last try still collided. The drop zone tests `tries >= cap` after its loop. Both keep their current semantics as long as the shared value is 8. The orb chance is compared against NextDouble, so a double or a float both work. The walk-down loop over sphere groups still assumes group 0 is non-empty, and the rename does not touch that.

A test should confirm that the shared values equal the old literals: 1.2f, 1000, 0.2f, 0.5 and 8. With a seeded Random, DropCrateHealthAndMoneyHelper and DropOrbCrate should produce the same crates as before. Crate placement should still stop after the eighth colliding attempt and leave the crate in the inactive pool.